The "show" output lists visible objects, buttons and layout, but it gives nothing about scroll lists. A test cannot tell which item a list such as the shop's vehicle list has snapped to after pressing Left or Right. Paging through the shop should be checkable from the printed state.

The show routine already prints the visible objects, sprite playing states, the button list from Program.ButtonList and layout details. It never looks at a UIScrollList. Pressing Left or Right in the shop therefore changes only the arrows' hidden state in the output, and nothing says which vehicle is centred. I want one line for each visible object that carries a UIScrollList with at least one item. The line gives the list's name, the name of the SnappedItem's gameObject, and Count. I skip empty lists so menus without content stay quiet. I print "none" when nothing is snapped, because SnappedItem may be null before the list settles. I put this after the buttons line and before Round and layout. That way a test can match "buttons" then "list" in order.

A shop test should press Left twice and expect "list: Vehicle List at 0 Taxi". After one Right it should expect "at 1 Trailer". Those strings only line up if the item names already carry their index, and I still need to confirm that in the shop setup.